When "Create part with settings" creates the part in another robot task chosen in the dialog (for example T_ROB2), that task's part procedure does not get the override flags from the dialog, such as overriding task properties and treating air moves as inline. Every task the part is created in should carry the flags the user chose, otherwise the settings are silently lost.

After pvCreatePart runs in the loop over the selected tasks, the code looks up the new procedure with lstask.FindPartProcedure(createdTreeNode2.Text, false). lstask is the selected task, not the task of the current iteration. A comment there even admits the attributes land on the selected task's procedure. So isOverriden, isAirJointAsInline, isAppDepAsInline and the rest get written to the wrong procedure, or to the same one again, and the other task's "Flange" is left with no flags.

I will look the procedure up in the task being iterated. That task comes from the active station's Irc5Controllers[nb.ControllerIndex].Tasks[tanslist[i]], wrapped in an LgTask, and I will call FindPartProcedure on it. The misleading comment goes. This needs to hold when the selected task is itself in the list. It also needs a look in case the created name differs per task. The test opens the session and adds a second robot task. It fills the dialog with part name "Flange", override and air-as-inline checked, and T_ROB2 ticked. It then asserts that T_ROB2's Flange procedure reads both flags as true.